Ordinary exceptions caught in view and object handlers, such as failed loads, saves or HTML generation, are reported as fatal application errors. That overstates routine failures to users. They should be reported at normal error severity, consistently across the solution's handlers.

In this file, each catch block passes the caught exception to ErrorState.Set on either aView or anObject with AppError.FatalAppError. The same pattern appears in handlers across many other files in ITPlanSolution, FenmeTo and ZendeLin. One of them catches an AlfaLockException, which is a concurrent-edit conflict the user can simply retry, and still marks it fatal. These failures belong to a single view or object and are recoverable, so the fatal level is the wrong classification.

I'll keep the catch structure and the ErrorState.Set call and only change the level to AppError.Error everywhere the pattern occurs, including in the files not shown here. Extra handling such as setting CaptionBarString stays as it is. What the framework does at each level still needs a look. A test should throw inside a handler and check that ErrorState records AppError.Error rather than FatalAppError.